The shared profile is created lazily without any locking, so concurrent callers can each build and initialize their own profile and overwrite one another's. Creating the shared profile should happen once, under the existing shared mutex, and the login check should use the same path.

Right now GetSharedProfile checks whether profileData is null and, if it is, creates and initializes a new ProfileData with no synchronization. Two threads can both see null, both construct and call InitProfileData, and the last write wins. IsLoggedIn repeats the same unguarded null check and creation inline, so it has the same race and duplicates the logic. The doc comment even says the creation takes no lock.

The class already has sm_pMutex, so I'll wrap the check, creation and return in WaitOne plus a try/finally with ReleaseMutex. That way the mutex is released even if InitProfileData throws. Returning from inside the try is fine because finally still runs. I'm not adding a separate lock object. IsLoggedIn will just call GetSharedProfile().IsCurrentlyLoggedin so there is only one creation path. I still need to check the remaining accessors, such as IsLoggedInIncrementReferenceCount, for the same pattern. I also need to confirm that nothing calls GetSharedProfile while already holding sm_pMutex on another path. A test should start several threads calling GetSharedProfile at once and assert they all get the same instance, with initialization happening only once.